The local variables in these podcaster converters have names that say nothing or are misspelled: valu, paramter, retute, msg, cha, flg, vel, strArray. In the scale, height and width converters and the index converter, you cannot tell which value is the slider value, which is the scale factor, and which is the result without tracing every line. I'd like the names to say what each value is. None of the conversions should change: the same inputs must produce the same outputs and throw the same exceptions, because XAML bindings depend on these converters.

These converters are short, but the local names make them much harder to read than they should be. The multi-value converter reads a slider value from values[1] after subtracting min. It reads a multiplier from the converter parameter, rounds max to two places, and divides the value down by an integer count. The height converter returns the parameter times the rounded value plus 42. The width converter returns the same product without the offset. The last converter maps a count and a boolean to a slider index and back. All of this sits behind names like valu, paramter, retute, msg and cha. In the first converter, paramter is also one letter away from the method argument parameter, which invites misreading.

I want renames only. In the value converters, the double taken from the binding becomes sliderValue, the multiplier taken from the parameter becomes scale, and the result becomes size in the height and width converters and scaledValue in the multi-value one. In the index converter, cha becomes index and flag becomes useDefaultSetting, since true maps to index 0. In ConvertBack I use the same vocabulary in reverse: vel becomes index, i becomes count, flg becomes useDefaultSetting, and strArray becomes result. That way Convert and ConvertBack read as inverses of each other. Also, strArray was never an array of strings; it holds an int and a bool.

The code has quirks I could fix while I'm here, and I'm leaving them alone on purpose. I'm not folding the height and width converters into one class. I'm not changing the catch block that turns an invalid cast into a NullReferenceException. I'm not changing the integer truncation of checkMax and sliderValue in the count calculation. The existing comments describe exactly these behaviours, and bindings may depend on them, so any change there belongs in a separate, deliberate task. The only non-rename change is dropping the cast in count / 2 + 1. count is already an int, so removing the cast cannot change the result.

There are a few places where a rename could slip. In the first converter, double.TryParse writes through an out argument, so the out target must become scale as well. Otherwise the parsed value lands in a variable that no longer exists, or in the wrong one. The comment in the catch block names strArray and must now say result, or it will point at nothing. I also need to check that no new name shadows anything. The max, min and checkMax names stay as they are, and the method argument is still named parameter, which is now distinct from scale.

Nothing outside this file should need to change, because every rename is local to a method body. The class names and signatures stay the same, so XAML references keep resolving. Still, I'll run a quick search to confirm that nothing else picks these converters up by name.

Tests should pin down the current outputs so a refactor like this stays provably neutral. For height, a parameter of 100 and a value of 1.234 should give 165. For width, the same inputs should give 123. For the index converter, true should give 0, and with false, a count of 1 gives 1, 3 gives 2, 5 gives 3 and 10 gives 4. ConvertBack should turn 0 into (0, true) and 1 through 4 into counts 1, 3, 5 and 10 with false. Any other int should give a count of 0 with false. A non-int value should raise NullReferenceException. For the multi-value converter, an unparsable parameter should leave scale at 0 and return the slider value unchanged.